Several geoprocessing functions in dalraRa.GpFunctions free cursors, feature buffers, rows, style gallery enumerators, layers and the background geoprocessor with Marshal.ReleaseComObject. That call throws an ArgumentException when the object is a plain managed object rather than a runtime-callable wrapper. This happens with managed implementations of the ArcObjects interfaces and with test fakes. The cleanup step then fails the whole tool, even though the real work succeeded. Cleanup should release real COM objects as before and quietly skip objects that are not COM objects, so tools finish normally and can run against managed substitutes.

Right now every cleanup site calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on whatever reference it holds. In this file that means the search cursor after reading symbol values, symbolizedCursor, featureCursor and featureBuffer before the result layer is returned as IDataset, and each pStyleGalItem and pEnumStyleGalleryItem while walking a style gallery for colour ramps. The same pattern repeats across the other GpFunctions classes: insert cursors, rows, statistics cursors, outFeatureLayer and m_backgroundGP. The code assumes each reference is a runtime-callable wrapper.

That assumption is the problem. ReleaseComObject only accepts COM wrappers and throws ArgumentException for anything else. An interface like IFeatureCursor or IEnumStyleGalleryItem can be backed by a managed class, for example a fake injected in a test or a managed implementation. When that happens the failure comes after the useful work is done, at the release line, and it turns a successful run into an error. Inside the style gallery loops it also aborts enumeration part way through.

My fix is to check Marshal.IsComObject on the same reference and call ReleaseComObject only when it returns true. Real wrappers are still released exactly when they are now, so the lock-freeing intent in the existing comments still holds. Those comments cover insert cursors released before schema changes, and the layer released before m_metaValues.FeatureLayer is cleared. I considered adding one shared release helper, since the repetition invites it. But these sites are spread over many classes, and I'd rather not route them through a new utility whose home is unclear. A guard written inline at each site keeps every call self-contained and obviously equivalent for COM objects. I am not switching to FinalReleaseComObject or catching the exception either. The first changes reference-count semantics. The second would hide other failures.

For edge cases, null handling should stay as it is. Sites that already test for null, such as pEnumStyleGalleryItem, cursor in the finally blocks, row and outFeatureLayer, keep that test. Sites that don't test, like the cursor in the first hunk, probably still fail on null much as before, so I should not claim new behaviour there. The assignments to null after release, for cursor, feature and m_backgroundGP, still run in both branches, which is what I want. In the method where the input feature is released, the caller contract ("must not use it after this call") still applies. I also need to sweep the rest of the project for any remaining bare ReleaseComObject calls so the behaviour is consistent.

A test should pass a managed fake cursor or style gallery enumerator into one of these paths and confirm the method completes and returns its normal result. For the colour ramp lookup, that means iterating all items rather than throwing on the first release. A second check with a genuine COM-backed object should confirm it is still released, for instance that the feature class lock is freed before the later schema change.